The database settings dialog no longer builds against the shared SQL processor class, whose constructor has dropped the old readOnly argument. That name was also misleading, since the save path passed readOnly:true. Loading and saving settings should keep working with unchanged transaction behaviour.

The dialog opens a SqlProcessor in two places. The load path passes readOnly:false and then reads settings and the region list (sorted by name for the ComboBoxes). The save path passes readOnly:true and then fills a DatabaseCfgValues from the controls. The processor in CmnDatabaseExt now takes bCreateTransaction, which opens its own connection and, when true, begins a transaction at the given isolation level (ReadCommitted by default). So both named arguments stop compiling. The old name did not fit the save path, which writes.

I keep each boolean exactly as it is. That leaves the load with no transaction and gives the save one transaction, which makes sense for a write. I use the named argument rather than a bare positional bool so the meaning stays clear at the call site. Since Dispose rolls back anything not committed, I still need to check that the save path calls Commit, and a test should confirm that saved settings survive a reopen.